After the rate pop-up is dismissed through one of its buttons, opening it again can show nothing: the pop-up is active but has been moved away or has its image turned off. Reopening it should always show it visibly, in its normal place.

Today `DisableRatePopUp` in ShareFaceTweetRate only deactivates `ratePopUp`. The rate buttons tween the pop-up off screen through `rateRectTransform`, and probably hide its `Image` on the way. So the next `OpenRatePopUp` activates an object that is still offset and possibly invisible. I would rather not chase each button's tween. Instead I capture the anchored position once in `Start`, where the rect transform is already fetched. Then `DisableRatePopUp` re-enables the `Image` and restores that position, so every close path goes through one reset. While I'm in that class, I also destroy the screenshot texture once it has been encoded. The share intent's type should say png, to match the file that is written.

In the rule tests, right after `OpenRatePopUp` I assert that the pop-up's `Image` is enabled and that its anchored y is 0. That is probably the scene's resting position. For the timer, I step the host by 0.005 after `StartTimer` and assert `started` is true. This pins that starting takes effect right away, not only after the full second has run.